HighlighterLineScript's movement code uses a local variable misspelled "Direciton". It makes the code harder to read and search, and it fits a wider cleanup of confusing names in the scripts. I want it spelled correctly, with the scrolling behaviour of the highlighter line left exactly as it is.

The update logic in HighlighterLineScript builds a Vector3 each frame. It sets x and z to 0 and y to the negative of BackgroundControllerScript.CurrentBackgroundSpeed, scales it by Time.deltaTime, and passes it to transform.Translate, so the line scrolls down with the background. The only problem is the name. "Direciton" is a typo, and anyone searching for "Direction" will miss it. The variable is local to that block, so renaming every use inside it is enough. No field, serialized property or public API changes, and Unity-serialized names are not touched.

I'm keeping it a plain rename. I could tighten the block, for example by constructing the vector in one expression, but that mixes a behaviour-neutral cleanup with restructuring, and the other files in this pass are also rename-only. A test only needs to check that the line still moves by -CurrentBackgroundSpeed × deltaTime on y each frame.